The account bridge host doesn't serve the notification inbox or account safety yet. Reading the inbox, marking notifications read, reading the account's safety view and appealing a sanction all come back as unavailable. A signed-in player can't see that they were sanctioned or what restrictions apply, and can't contest a sanction. These four requests should go through to the platform and return the inbox (newest first, with an unread count) or the safety view (sanctions, appeals, restrictions). Bad input should be rejected clearly. The platform's refusals should be passed on, specifically an unknown sanction and a second appeal against the same sanction.

Right now the four inbox and account-safety methods on the host each return `Unavailable<object>()`. A caller gets "unavailable" no matter what it sends, and nothing ever reaches the platform. The profile and visitor areas next to them already show the pattern I want. `AreaFields` checks the payload's fields under an area-specific invalid-request code. `CallAsync` takes a method, a route name, an optional body, a projection, and an error mapper. The set of passthrough codes lists which platform refusals are relayed to the caller unchanged.

I'll fill each method in along those lines and leave the plumbing alone. The two reads check an empty payload with `AreaFields` and then GET their routes. markRead needs an `ids` array of 1 to 100 non-empty strings, each at most 64 characters long. The appeal needs a `sanctionId` string of 1 to 64 characters and a `statement`. I trim the statement before checking it, so whitespace alone fails the 1 to 2000 character bound and comes back as `accountSafety.invalid_request` without a call being made. I'm doing the validation here rather than relying on the platform so that malformed requests get the area's own invalid code and never cost a round trip.

For the projections, the inbox one wraps the platform data in `schemaVersion = 1`. It clones `items` only if it's an array, otherwise it throws `JsonException`, and it reads `unreadCount` as an int. The safety view gets deserialized into an `AccountSafetyView` using the existing web JSON options. That means the view type, and the appeal record's fields, must actually exist. The appeal contract currently has no members, so it needs an appeal id, sanction id, status, statement, submission time, and an optional review time and outcome. The view type itself still needs a look.

Error mapping is shared by both areas through one helper. Transport and availability failures become the area's unavailable code with the retry flag set: HTTP, IO, timeout, temporary refresh unavailability, and cancellation. Unreadable answers become the area prefix plus `.data_invalid`: JSON, invalid operation, key-not-found, and protocol errors. Anything else returns null, which I assume lets `CallAsync` fall back to its default handling. That's worth confirming against the existing profile mappers. I'm including `OperationCanceledException` in the retryable group. That may need a second thought for caller-driven cancellation, but it matches treating the platform as unreachable.

The platform refusals `accountSafety.sanction_unknown` and `accountSafety.appeal_exists` go into the passthrough set so callers can tell them apart. Outside this file, the four request names need to be registered in the host's staged request list. A new `account.safety.v1` capability gets added and advertised after the visitor capability. The stub web API also needs routes for staff sanctions, inbox, safety and appeals, which I'll check.

The test should run the full flow against the stub. The staff stub posts two sanctions. The inbox then reports two unread. The safety read lists both sanctions, with restrictions `chatMute` and `tradeSuspension` in that order. A first appeal comes back pending. A second appeal on the same sanction yields `appeal_exists`. An unknown id yields `sanction_unknown`. A whitespace statement is rejected as invalid. After the appeal, the inbox items read `appealReceived`, `sanction`, `sanction`, newest first. Marking the two sanction notifications read leaves one unread.